The edit-connection-profile form still names its controls after SQL, although the product only deals with local folders and FTP. The FTP menu items in the source and destination type menus, and the source and destination local-folder settings views, all carry "sql" in their field names and designer Name values. The OK-button handler also keeps an unused variable with a ReSharper suppression. This misleads anyone reading or searching the form. Please rename these so each name says what the control is, and remove the dead variable. Behaviour, layout and event wiring must not change.

Today the form's InitializeComponent builds two LocalFolderSettingsView instances held in m_source_sql_local_folder_settings_control and m_destination_sql_local_folder_settings_control. It also builds two ToolStripMenuItems, m_source_sql_context_menu_item and destinationSqlMenuItem, whose Text is "FTP" and whose Click handlers are HandleSourceFtpMenuItemClicked and HandleDestinationFtpMenuItemClicked. Both menu items set Name to "m_sql_context_menu_item". The public SourceLocalFolderSettingsControl and DestinationLocalFolderSettingsControl properties return the local-folder fields. So the "sql" part of every one of these names is simply wrong. A reader who searches for the FTP menu item, or who wonders why a local-folder view is tied to SQL, gets sent the wrong way.

My plan is a plain rename: the local-folder fields lose "sql", and both menu items use "ftp" in place of "sql". I will rename each field everywhere it appears: its construction, its Controls.Add and SetChildIndex calls on pnlControlArea, its property block in InitializeComponent, the AddRange arrays of SourceTypeContextMenu and DestinationTypeContextMenu, the two public properties, and the field declarations with their doc comments. I keep destinationFtpMenuItem in its existing camelCase style rather than also changing it to the m_ prefix. Doing that would mix a style cleanup into a naming fix, and the neighbouring DestinationLocalFolderMenuItem already follows its own convention.

The designer Name strings are the part that needs care. I am changing the local-folder views' Name values to match their new field names. I am changing the menu items' shared Name to "m_ftp_context_menu_item". WinForms does not use Name for wiring here, since handlers are attached directly with +=. But anything that looks controls up by string, such as Controls.Find, a resource file keyed on control names, or UI automation, would stop matching. I still need to search the project for the old strings before I rely on this. Both menu items already share one Name, and they keep sharing one after the rename, so nothing new happens there. Every other property (Location, Size, TabIndex, BrowseButtonText, FolderLableText, IsSource, Image, Tag, Font) stays exactly as it is. That way the layout and tab order do not move.

HandleSettingsOkButtonClicked stores SettingsOkButton.Focus() in was_focus_set only so it can be ignored. It carries a ReSharper suppression for that reason. The call exists for its side effect, so I will call Focus() directly and drop both the variable and the suppression. m_edit_profile_logic.OkClicked() still runs right after, as before. The same pattern appears in the create-profile wizard's Next and Back handlers, and it gets the same cleanup there. That file is also having its leftover "CombinedLauncher" names fixed, and another create-profile file its misspelt persistence combo, so the rename here fits a wider naming pass.

Besides this file, I need to check any partial-class file or logic class that refers to these private fields by name. They are private, so the compiler will catch a missed reference within the class. Reflection-based or string-based access would not be caught, which is why the string search matters. If a .resx exists for this form, it may hold entries keyed by the old field names, and those would need renaming too.

For testing, the build passing is the first check. After that, the form should open in the designer and at runtime with the same layout. Choosing "Local folder" or "FTP" in either type menu should still swap the visible settings control. SourceLocalFolderSettingsControl and DestinationLocalFolderSettingsControl should still return the views flagged IsSource true and false respectively. Pressing OK should still move focus to the button and reach OkClicked.